In the character-drawing script, two spots that move every dot to the first waypoint of the current character store that position in a throwaway local before assigning it. The extra variables, including one named just `a`, add noise. Both spots should assign the position directly, with behaviour unchanged, matching the same cleanup elsewhere.

Two places in GenerliseScriptCharDraw loop over `dot` and set each transform's position to `referecesOfChar[counter].WayPoints[0].position`. One is inside the guard `counter < referecesOfChar.Length`, where the dots are activated before a `WaitForEndOfFrame`. The other is in the stop path, after `StopMove()` and deactivation. Each copies the value into a one-use local (`posOfDot`, and `a`, which says nothing) before assigning it. That indirection does no work: `position` returns a Vector3 by value, and nothing reads the local afterward.

I'm making each assignment a single direct statement rather than renaming the locals, because there is nothing worth naming. Behaviour is the same. The lookup still happens once per dot in both versions, and the indexing and any out-of-range exposure in the stop path stay exactly as they are. I won't touch that here. Nothing else in this file needs to change. A useful check is that after stopping, every dot is inactive and sits at the first waypoint of the current character.